The monthly close has a step that charges a month's late-payment interest on the year's unpaid charges, but it has no .NET version, so that step cannot run there and nobody can check its results. The procedure is called as pcep246 with the closing month, the year, a date and a user code. Run for a closed month, it should add one interest charge for the next month for each open charge of a service that bears interest, at that service's rate. Paid-up charges and services without interest should get nothing.

Today the tests in this class cover the other monthly procedures, which each seed TCobros and check the rows by counting and selecting them. Nothing exercises the interest step. The new procedure's data-store helper sets up a cursor on the closing table keyed by year and month, and another keyed by a month variable and the year. The second one probably walks the months of the year looking for open charges. There are also insert and update cursors over the full TCobros row. So the procedure reads the close, goes over the year's charges and writes interest rows under service 998.

I want a test that seeds a small but pointed case. It sets one TSis row with SisIntDis at 0 and a TFcCierre row that closes March 2026. Service 10 has ConIntMor set and SerIntMor 3, and service 20 has ConIntMor cleared. The charges are an unpaid January charge of 150000 on service 10, a February charge on service 10 that is fully paid (CobValAbo equals CobValCob), and an unpaid February charge on service 20. Each edge case has its own row: the paid-up charge must be skipped by its balance, and the charge on service 20 must be skipped by the service flag.

After calling execute(3, 2026, March 31, "ADMON"), the test should pin down exactly one row under service 998 for the first person. It should have CobNroCuo 0, month 4, year 2026, and it should carry over CobConCor 7 from the source charge. Its amount should be 4500, which is 3% of 150000.

I also want the table total to be 4, so any duplicate or stray row fails the test. This matters because the interest row lands in the same year. The year-wide pass probably meets it again and updates its amount instead of inserting a second row. I'll state that in a comment so a later reader knows why the count and the amount both matter. I'm pinning values with exact key filters rather than loose selects, to match the existing tests and to catch a wrong month or consecutive.